The scope and settings code has collected clutter: locals that are computed and never read, a leftover string copy in the settings parser, a needless literal suffix on a scope update call, and trim calls written in an odd, hard-to-read form. It triggers compiler warnings and slows reviewers down. I want it tidied so it reads plainly, with load/save parsing and scope refresh working exactly as they do now.

In the settings parser, `DataLength` is assigned and never used. A copy of `Data` goes into `A`, gets `A.Remove(DispConfig)` applied, and is then dropped. Only the two `Substring` calls that fill `DispSettings` and `ToolSettings` matter. In the load/save routine, the local `Data` is initialised and never read. I am deleting all of these. The one thing `A.Remove(DispConfig)` did was throw if `CS_Sec_Display` was missing, because `IndexOf` returns -1. The `Substring(DispConfig, ...)` on the next line throws in that case too. So the error case does not get more lenient, though I should check what the surrounding code does when either marker is absent. The scope-order loop calls `TrimEnd(new char[] { })` and `TrimStart(new char[] { })`. An empty trim set means "trim whitespace", so the parameterless overloads mean the same and say it more clearly. `Scope_Update` takes a `uint`, and the constant 2 converts implicitly, so the `2u` suffix is only noise.

I'm choosing deletion over making the dead code useful, because none of it feeds any result. Other tidy-ups in the project, such as renaming `iPorpGamut` to `iLayout` and dropping redundant parentheses in `Scope_Update`, go along with this. A test should pin that a saved config round-trips into the same display and tool settings. It should also check that a scope-order string with trailing and embedded newlines still splits into the same modes.